Under Mono, the UI tests are flaky when a form starts a list-loading Task in Load: "Invoke"d UI code runs on a pool thread. The symptoms are list selections made off the UI thread, records printed with mixed fields, and GLib heap warnings. Only two test helpers guard against this, so most tests that show forms are exposed. Every test that shows a form should get the same protection, so results are deterministic.

Mono raises Load inside CreateHandle before it records the creating thread. So InvokeRequired is false for a Task started in Load, and its Invoke'd code runs on the pool thread. Today only FormsKit.Shown and this Soufujou Open helper work around it: they call FormsKit.OwnThread, which sets Control's private creator_thread field before form.Show(). The MainForm, MyExlOut, Zikenbo and Uriage tests call form.Show() directly and are probably exposed to the same race.

Rather than sprinkling OwnThread calls into every test, I'm moving the fix into one Ui.Show helper that records the thread and then shows the form. I'm deleting OwnThread and routing every form display through Ui.Show. Here that means calling Ui.Show(form) inside the Ui.Dialogs lambda, where form.Show() used to run. That is fine, because the field only has to be set on the test thread before the handle is created. The existing assertions, such as list selection state and printed fields, should then pass consistently.